The ball script's local variable names make its animation and collision code hard to follow. A colour that drives the red damage flash and the invincibility blink is called "testColor", as if it were debug code. In the float routine, a local named almost the same as the amplitude field actually holds a scale gain. A value called "angle" is not an angle. The parent of a trigger collider sits in a misspelled variable. I want these locals renamed, and their comment updated, so each name says what the value is. Runtime behaviour, visuals and collisions must stay exactly the same.

This is a readability pass on the ball script, and nothing it does should change. The red flash branch computes r from Mathf.Sin(0.2f * m_nRedFlashDuration) and builds a Color(1, r, r, 1). That colour goes to Bottom, Top, Center and the Message TextMesh. The invincibility branch builds a white colour whose alpha is Mathf.PingPong(Time.time, 1) and applies it to the same three sprites. Both locals are named testColor, which reads like leftover experimentation even though each is the real effect. I will call them flashColor and blinkColor, after what they produce.

The float routine is the most confusing part. There is a field m_fAmplitude, which the comment says lies between 1 and 50 here. There is also a local fAmplitude, which is Mathf.Lerp(0.05f, 0.5f, m_fAmplitude/100f). That local is not an amplitude in the same sense. It is the factor that sets how much the ball's scale grows at the peak of the parabola. The comment says that peak gain stays within 0.05 to 0.5. Having both names in one expression, as in fTime * (fAmplitude / 4f) * (1f - fTime / m_fAmplitude), invites misreading. Renaming the local to fScaleGain separates the two. The comment that states the midpoint value as m_fAmplitude times the local divided by 16 has to change with it, or it will refer to a name that no longer exists.

In the same routine, the local angle is 1f - Mathf.Abs(2f * fTime / m_fAmplitude - 1f). That is a triangle rising from 0 to 1 at the midpoint of the float and back to 0. It is the lerp factor for how far the shadow drifts from SHADOW_POSITION, so there is nothing angular about it. fPeak fits the comment already above it, and it keeps the f prefix the neighbouring locals use. I considered folding the expression straight into the two Mathf.Lerp calls on the shadow position. Doing so would repeat it twice and make that already long line worse, so a well-named local is better.

In the trigger handler, pColider is misspelled, and it holds the parent GameObject rather than a collider. I will rename it to parentObject. The redundant .gameObject on the GetComponent<LevelElement>() call stays as it is, so the change remains a pure rename. The assumption comment about trigger colliders having a parent also stays unchanged. Other scripts have similarly misleading locals that I am cleaning up in the same spirit, such as the wobble flag and the message tween start and change values. Each of those is local to its own method.

The edge cases here are compile-level. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to confirm that flashColor, blinkColor, fScaleGain, fPeak and parentObject are not already declared in the enclosing scopes. I also need to check that they do not hide a field in a confusing way. The two colour locals used to share one name, which means they live in separate blocks, and giving them different names cannot clash. I also have to replace every use of each old name inside its scope. For example, angle appears twice in the shadow line, and the flash colour is used four times.

There is no logic to unit-test, because every expression keeps its operands and operators. What a check should confirm is that the project compiles and that play behaves the same. The damage flash should still pulse between white and red. The invincibility blink should still fade in and out. The float should still scale the ball and move its shadow furthest at the top of the jump. Static kickers should still launch the ball when it enters their trigger.